The card game model carries small bits of leftover clutter that make it harder to read without doing anything. A string variable is reused just to hold two hex colour literals before they are converted. A redundant nested block wraps the body of the loop that searches the bottom pile for a swappable card. In the eliminability check, a list is allocated and then immediately overwritten. Similar noise exists elsewhere, such as a needless interpolated log string and a temporary in a ToString override. The wanted outcome is the same behaviour with clearer code and less wasted allocation.

In the constructor, GameModel assigns "28ff0000" to a local string, converts it with HexToColor into redChangeColor, then reassigns the same local to "28001a40" for blackChangeColor. The local adds nothing. HexToColor is probably an extension on string, so I can call it directly on each literal and drop the variable. The resulting colours are unchanged.

In the exchange logic, the loop over bottomList from j = 0 while j < bottomList.Count - 2 has its whole body wrapped in an extra pair of braces. That inner block has no condition and only adds an indentation level. I am removing the braces and dedenting the body. The body itself stays exactly the same: it reads btcard, calls CheckCardEliminateable, swaps number and colour between lastTwo and bottomList[j] through new CardInfo instances, logs, and returns. The loop bound also stays as it is. I am not trying to reason about whether the "- 2" is right, because tidying should not quietly change which cards get searched.

In CheckCardEliminateable(int _num), clickAbleList starts as a new List<TableCard>() and is then replaced straight away by GetCanClickList(). The first allocation is wasted, so I am declaring and assigning in one statement. I am keeping the comment that the clickable list can change at any time, because it explains why the list is fetched on every call rather than cached.

The same kind of tidying applies in other files. OverView's pig log uses $"" with nothing interpolated, so I am changing it to a plain string. CardData.ToString can return string.Format directly. Because all of these changes preserve behaviour, there are no edge cases to worry about beyond making sure brace balance and scoping stay correct after the dedent. For tests, I would pin that redChangeColor and blackChangeColor equal the colours from those hex strings. I would also check that the bottom-pile swap still picks the first eliminable card within the existing bound, and that CheckCardEliminateable gives the same result for a fixed clickable list.